The "Check Disable HID" test item does not put back configuration word 5 as it was on the device. It restores the program's cached copy, which can be stale, and it skips the restore entirely when the read-back check fails. Either way the device can be left with the wrong word or with the HID bit still cleared. After the test, the device should hold the word it had before the test started.

Today Check_Disable_HID sets u16Config_Save from MOD_GetUInt16(5) before ControllerGetParams runs. The saved value is therefore whatever the program cached, not what the device holds. It then clears bit 0x0020, writes that, and reads it back. The restore runs only while m_Result is still 100. So when the masked value is written but the read-back fails, the device keeps the masked word. The fix is to take u16Config_Save from the fresh read after ControllerGetParams succeeds. I also want to track with a flag whether the masked write went through, and run the restore whenever it did, whatever m_Result says. I prefer this to loosening the m_Result test, because the restore only makes sense once the device has actually been changed. The doc comment and the inline comments need updating to match.

For the test, I write 37 into GEN_CONF and send it to the device. I then make the program's copy stale with 5, add the item with id 300, run it, and expect PASS. A fresh ControllerGetParams should then read 37. A finally block puts the original value back on the device.